When someone adds a new user on the user settings form, the new user gets every right whose box is ticked, even the boxes greyed out because the person at the form is not allowed to change them. Those ticks belong to the user currently shown (the admin, for example, has the developer right), so that right is quietly passed on to the new user. A right nobody at the form may set should never be handed to a new user. Updating an existing user must still keep that user's own greyed-out rights.

Today every user write builds the eight rights strings in Make_Strings, one "0" or "1" per check box in the order the main window reads them. Rights_Str looks only at Box.Checked. It does not care whether the box is enabled, so a box the operator cannot touch is written just as faithfully as one they ticked. Add_Params calls Make_Strings and is shared by the INSERT behind ButtAddNew and, probably, by the update path, so both writes handle disabled boxes the same way.

That is the cause. The boxes show the rights of the user picked in the form. When the operator types a new name and password and presses add, the ticks from that shown user are still there, including those on disabled boxes. For example, SpcDevlpr is ticked for admin, and nobody at the form can set it, yet the INSERT copies it to the new user. The operator cannot even untick it, because the box is disabled.

One alternative is to ignore disabled boxes on every write. That would break updates: saving admin after changing something else would write "0" for the developer right and take away a right the operator could not give back. Another is to clear the disabled boxes when the operator starts a new user. But there is no distinct "new user" mode in the form. Add simply uses whatever the boxes hold, and clearing them would also change what is displayed for the selected user. The cleanest rule is this: a disabled box keeps the shown user's right on update and gives nothing on insert. So Rights_Str takes a NewUser flag and emits "1" only when the box is checked and either enabled or the write is not for a new user. Make_Strings passes that flag through. Add_Params gets it as an optional parameter defaulting to False, so the update call and any other caller keep their current behaviour, and only the INSERT in the add handler passes True.

On edge cases, enabled boxes behave exactly as before in both paths, since the condition reduces to Checked for them. A disabled box that is unchecked gives "0" either way. The order of boxes in each group stays the same, so the main window still reads the positions correctly. Using VB's non-short-circuit And and Or on booleans is harmless here. I have not checked every place that disables boxes. Whatever decides which box is disabled (the operator's own rights, presumably) now decides what a new user can receive, so that logic still needs a look to confirm it matches "what this operator may grant".

Nothing else in the form should need to change. The new parameter only reaches the strings through Add_Params, and the PW_Ok check and the confirmation message before the INSERT are untouched.

A test should open the form as admin with SpcDevlpr ticked, add a new user, and check that the new user's SpcLevel ends in "0" while the other special rights still come through ("11110"). Then it should select admin again, press update, and confirm admin's SpcLevel is still "11111". That pins down both halves: no passing on, and no taking away.